When a caller asks GlassEffect.DisplayThumbnail to show a live preview of a window, it has no way of getting the thumbnail that gets registered. That means it cannot reuse that thumbnail on a later call, and it cannot release it when the preview goes away. Callers need to get back the live thumbnail that the preview uses, so they can update the same preview and free it themselves. The tests should confirm this.

Right now DisplayThumbnail takes the thumbnail handle by value. It checks whether the handle is nonzero before it does anything else. Any handle it registers or swaps inside the method stays local, so the caller only ever holds whatever it passed in, which in these tests is IntPtr.Zero. That is probably the root of the leak. Each call that starts from zero registers a new thumbnail, and nobody outside the method can unregister it.

The simplest fix is to pass the handle by ref, so the method can write the live thumbnail back into the caller's variable. A separate return value or a wrapper object would also work. But the method already takes the handle as input and tests it against zero, so one in-and-out parameter keeps the "reuse if present" flow the code already has. I still need to check the method body to make sure every path that registers or replaces a thumbnail writes it back into the ref, including the case where an old one is released. Every caller of DisplayThumbnail in the project also has to change to pass a variable by ref.

In the tests, I'll declare the handle up front and pass it by ref. After the first call it must be nonzero. The second call, with the tall source, reuses the same variable. After that, unregistering the handle through a DwmUnregisterThumbnail import should return 0, which shows the caller really holds a live thumbnail. The call with a zero source still has to throw. Because a ref argument must be an assignable variable and IntPtr.Zero is a read-only field, that call needs its own local variable.